S-record parsing only handles records with a 4-byte address. S1 lines (2-byte address), S2 lines (3-byte address) and S0 headers are rejected as invalid or lose their data. Each record type should be parsed with its own address width, so that valid S1, S2 and S0 lines pass the check and keep their data.

Right now the SRec constructor gives S0 a 4-byte address. It computes DataBytes as the length byte minus 5 and checks the line length against s.Length - 14. Both numbers assume an 8-character address. So a correct S1 or S2 line still passes the length check, but DataBytes comes out too small (by 2 for S1, by 1 for S2) and the line loses data. An S0 is read as if it had a 4-byte address, but the format gives S0 a 2-byte one. I already set `add` per type in the switch, so the fix is to use it. DataBytes becomes the length minus add minus 1 for the checksum, and the expected length becomes s.Length - 6 - add*2. S0 also has to move to the 2-byte branch when the address is assembled.

The test should take an S1 line with four data bytes and check that GoodSrec passes, Address is 0x10, and Data holds 1, 2, 3, 4. It should also check that an S2 line passes. The edge case is an S0 with no data, which should give zero data bytes. An S3 line should still be rejected when its checksum is bad.